The lintel and sill layouts for wall openings come out with the wrong wall thickness. The value taken from RefWallThicknessInFeet is already in feet, yet it is converted from millimetres to feet again, so the generated components end up far too thin. The layout also misbehaves when no opening information matches, because it still enters the branch meant for openings on separate components. Thickness should be used as it is, width conversion should stay, and an empty set of openings should produce no layout entry.

In three places this creator reads item.RefWallThicknessInFeet or targetOpeningInfos[0].RefWallThicknessInFeet into a local (houDu or houdu). It then passes that local through UseFeetUtils.MilimeterToFeet by ref, next to the width (kuaiDu or useKuanDu). The first place is the 支模结构热过梁 rule case. The second is the branch for a single opening. The third is the loop for openings on different components. The property name says the thickness is already in feet. Converting it again divides a feet value by the mm-to-feet factor and shrinks the thickness. The width comes from LayoutInfo.Width, which is in millimetres, so its conversion is correct and stays. I drop only the thickness conversions and rewrite the comment in the rule case to say the thickness is already in feet.

The other problem is the bare else after the single-opening check. It catches every case that is not the single-opening one, including an empty targetOpeningInfos. In that branch the code indexes targetOpeningInfos[0] to read houdu, and on an empty list that would throw or give nonsense. I am changing it to else if (targetOpeningInfos.Any()) so an empty list adds nothing to LayoutInfos. Another option is an early return, but that would also skip any code after this if/else, so the narrower condition is safer. I still need to check that System.Linq is imported for Any().

A test should feed a known thickness in feet and check that the Thickness set on the resulting GuoLiangChuangTaiLayoutInfo equals it unchanged. It should also check that the width is converted once from millimetres. A third case gives an empty opening list and expects no layout entries and no exception. I should also confirm that no caller relied on the old double conversion as a workaround.